Several parts of the application read and set the shared licence-state enum, and the measurement code also uses other shared enums, under names the contract does not define, such as VOLL or UNEXPECTED. That code cannot build against the shared contract. The shared enums should accept those names and map each one to the existing state it means. Stored values must not change.

Today the licence-state enum in ZaldeRel.Contracts.License defines No, Demo, Full and the Limit_* states, with Limit_865X_866X_1_200 = 7 as the last one. The measurement code compares against EFALicensState.VOLL and EFALicensState.UNEXPECTED, and other parts use names like ProdukLicens1, DEMO_9163 or Premium. I could rename every caller to the canonical names or add a conversion layer. I prefer enum aliases instead. They keep a single set of numeric values, so anything stored or sent as a number reads back the same, and callers stay untouched. I am applying the same pattern to the other contract enums that get this treatment, such as the meas modes and CRC state.

NotInitalized and UNEXPECTED are real states of their own, not synonyms, so they get the new values 8 and 9. Aliases have side effects I still need to check. A switch that lists both Full and VOLL will no longer compile. ToString on a shared value may return either name, so any code that saves states by name needs a look. Enum.GetValues probably returns duplicates. A test should check that each alias equals its canonical value, that the existing values keep their numbers, and that 8 and 9 are distinct.